In the movie editor, every modal dialog the main form opens is left undisposed after it closes. This covers the missing-components warning, the movie and scene property dialogs, and the compiler window. Repeated opening leaks window handles and GDI resources in a long editing session. Each of these dialogs should be released as soon as it is dismissed.

Today each of these helpers creates a form, calls ShowDialog and then drops the reference: FormMovieCompoMissing in the missing-components check, FormMovieProp in EditMovieProperties, FormMovieSceneProp in EditSceneProperties, and FormMovieCompiler in btnCompile_Click. In WinForms, closing a form shown with ShowDialog hides it rather than disposing it. Its handle and child controls stay alive until the finalizer runs, so they pile up when users keep reopening properties or compiling. The fix is to call Dispose on each form right after ShowDialog returns.

A using block would also handle the case where ShowDialog throws. I'm keeping the explicit call because it is the smallest change and matches the existing style. None of these call sites reads a result or fields from the form after it closes, so disposing immediately does not lose anything. Whether any dialog keeps a reference to shared objects such as the movie or scene, and releases them in its own Dispose, still needs a look. A test should open and close each dialog repeatedly and confirm the form reports IsDisposed afterward.